Two methods in WebServerMonitor each use a local list called `sameIds2`, and the name fits neither. In the login cleanup, the list collects BattleCards ids that appear more than once or sit in none of the three team slots, so they can be removed. In the beauty reward handling, it just holds the reward dictionary's keys so each amount can be multiplied. Anyone reading either method has to work out the list's purpose from context. Each list should get a name that says what it holds, without changing behavior, as part of the wider naming cleanup.

The first `sameIds2` is in the login-time BattleCards pass. A nested loop over the list adds an id when it equals another entry at a different index. It also adds an id when it differs from `CurCard1`, `CurCard2` and `CurCard3`. In both cases the id is added only if the list does not already hold it. A second loop then calls `Remove` once for each collected id that `BattleCards` still contains. The second `sameIds2` is in the beauty reward code. It copies the keys of `rewards` so the loop can multiply each value by `reqBeautyShuangxiu.Count` without changing the dictionary while enumerating it. The shared name hides that these lists do unrelated jobs, and in the reward case "same" does not apply at all.

I'm naming each list after its role. In the card cleanup it becomes `cardsToRemove`, because everything in it is headed for `BattleCards.Remove`, whether it was a duplicate or unslotted. A name like "duplicates" would only cover half the rule. In the reward code it becomes `rewardIds`, because it holds exactly the dictionary keys. I'm keeping both as separate locals rather than sharing a helper. The two blocks have nothing in common except the old name, and merging them would change structure for no gain.

This is a pure rename, so every use in each scope has to change together. For the card list that means both `Contains` guards and both `Add` calls in the inner loop, plus the loop bound, the `Contains` check and the `Remove` call afterward. For the reward list it means the `Add` in the foreach, the loop bound and the dictionary index. The two locals live in different methods, so neither new name can collide with the other. I still need to check that neither scope already declares a `cardsToRemove` or `rewardIds`. The existing comments describe what the code does and stay accurate, so they need no change.

I'm deliberately not touching any conditions. The way `Remove` deletes only the first match, which the comment above that loop already notes, remains as it is. Any change to it belongs in its own change with its own review. The same goes for how the slot check sits inside the inner loop. The same kind of naming cleanup is going on in other classes, like `_temp` in GameRunningData and `datas`/`datas2` in Common, so this file fits that pass.

Since nothing should change in behavior, a test should check that outputs stay the same. For the cards, if both copies of an id sit in a slot, one copy is removed. An id that is in no slot is removed too. For the rewards, every amount in the dictionary is multiplied by the count of `reqBeautyShuangxiu`, and no key is skipped.